When the multi-language keyboard opens, its own control buttons (voice, language change, settings, clear, show/hide password, close) are not set up for the place it opened in. On the sign-in screen, for example, the lobby should not offer voice typing, language change or settings, and a password field should show the show/hide password buttons. Pressing the keyboard's close button also does nothing useful: it should end the typing session for whoever opened the keyboard and notify them. This matters because users can otherwise reach features that do not belong there and cannot dismiss the keyboard.

The manager opens the keyboard by setting the key-press and input-dirty callbacks and calling Open, and clears the input when asked. It never touches the KeyboardControlBtnController that now sits on the keyboard object. SetPrivate and SetPrivateTextVisible only tell the keyboard itself, so the private-text buttons never follow the password state. Nothing is wired to the close button, so clicking it does not close the keyboard for its owner.

Right after Open, I will look up the controller on the keyboard's GameObject and switch on CurrentKeyboardPlace. Lobby, CreateMeetingDescription, Room and VirtualDesktop each call the matching Set…KeyboardControlBtn method. Any other place leaves the buttons alone. The controller may be missing on some keyboard setups, so the lookup has to tolerate null: bail out early there, and use ?. in SetPrivate and SetPrivateTextVisible. I could give the controller its own reference to the manager, but the manager already knows the owner id and the close callback, so it is cleaner to register a close handler from here. The keyboard is reused across owners, so I clear existing close callbacks before adding mine. Otherwise handlers would pile up with each Open. In the handler I copy closeKeyboardCallback to a local before calling CloseKeyboard(keyboardOwnerId). Closing probably resets the stored callback, and the owner still needs to be told afterwards.

SetPrivate maps to SetPrivateMode and SetPrivateTextVisible maps to SetVisible on the controller. The test host must add the controller component next to the keyboard so it exists in tests. A test should open the password box from the login menu and check these things: voice, language and settings are disabled; the visible-button root is active; clear is hidden; the invisible button is shown. After typing a character and clicking close, the keyboard should deactivate and the login model's password should be empty.